Several identifiers in the frame editor are misspelled: the public method that redraws the frame strip, the global flag for offline Kinect playback, a viewer's refresh method, and a camera parameter. They should be spelled correctly so the code reads cleanly and searches for the intended words find them.

In this class the public method that redraws the frame strip is spelled RefeshFrame. The copy, cut, delete and paste handlers each call it right after base.Invalidate(). Because it is public, other code may call it too, so I need to search the whole project before renaming. The same typo pattern shows up elsewhere. There is Global.KiectOffline, which is set when a recording file is chosen, checked and cleared in the paint setup branch, and asserted in a test. There is also a LoadRefesh method called from OnPaintBackground, and a cameraTarger parameter in the camera's Init.

I'm doing a plain rename everywhere rather than adding aliases. Keeping the old names as forwarders would leave two names for the same thing and would not fix what people see when they read the code. Behaviour stays the same. The risks are a missed reference, which would break the build, and any reflection or string lookup that uses the old names, which still needs a check. The existing test asserting Global.KiectOffline is false after setup should keep passing once it is updated to the new name.